The loop that searches the ribbon tab for the help panel uses terse, ambiguous variable names ("rpsrc" for the collection and "rpSrc" for each item). They are hard to tell apart and don't say what they hold. The names should be clearer while behaviour stays exactly the same.

The panel lookup takes rTabSrc1.Items, a RibbonPanelSourceReferenceCollection, and loops over its RibbonPanelSourceReference entries. When an entry's PanelId equals "Id_LorreZoAppHelp", it assigns that entry to ribbonPanelSourceReference and breaks. The collection is called rpsrc and the loop item rpSrc. The two differ only in letter case, so they are easy to mix up and read as if they were the same thing. I want names that spell out the types: ribPanSrcRefCol for the collection and rsSrcRef for each reference.

This is purely a rename, local to this block. The comparison string, the assignment target and the break all stay the same. Both names are declared in the loop header or just before it, so nothing outside the block refers to them. The comment above says this should be done for all workspaces, so similar blocks elsewhere in the file probably need the same naming treatment; that still needs a look. No new tests are needed. An existing check that the help panel is found should still pass.